The allowances test suite covers the allowances screen, their concepts and their groups, but nothing exercises the settlement of allowances: the settlement calculation (BtDietasCalculoLiquidaciones) and the settlement query (BtDietasConsultaLiquidaciones). A settlement run is meant to add up a driver's validated allowances within a date range, leave out the ones still pending validation and the ones outside the range, and never liquidate the same allowance twice when the process is repeated. These rules decide what drivers get paid, so an automated check is needed to catch regressions in the amounts or in duplicate settlements.

Today the allowances test class runs the usual maintenance round trips for Dieta, DietaConcepto and DietaFamilia through Entorno.Mantenimiento. It has no test for the settlement path. From the test's point of view, that path is VDietaUnificada.LiquidarDietas, which the settlement process form calls, and ConsultaDietaLiquidacion, which backs the settlement grid. I want one test that pins down the business rules end to end against the shared "BD" collection, and I want it readable by whoever maintains those two screens. So I'll reference Frm_DietaLiquidacion_Proceso and Frm_DietaLiquidacion_Grid in a comment and extend the class summary to name both buttons.

The data set has to make each rule visible in the totals. I create a fresh concept and a new driver so that the filters isolate my rows from whatever else is in the database. Then I insert four allowances for that driver. Two are validated and fall inside March, one on the first day and one 30 days later at the range end, so the inclusive upper bound is tested. One of 500 falls in the middle of the month but is pending validation. One of 40 falls a month later, outside the range. If the total comes out as 50, the inclusive bounds, the pending filter and the date filter are all behaving. Any of the wrong amounts (550, 90, 30) would point at which rule broke.

I call LiquidarDietas twice with identical arguments: company, liquidation date, from/to range, driver and the concept list. I expect true both times. I haven't checked yet whether a second run with nothing left to liquidate returns true or false. The test asserts true, so I need to look at that before relying on it. The "only once" property shows up in two assertions. ContarLiquidaciones with a driver filter must return 1, and only two allowance rows may carry the resulting NUM_LIQUIDACION. A rerun that re-marks rows or creates an empty or duplicate settlement would fail one of them.

To read back the settlement I use ConsultaGrid with the driver filter, order by NUM_LIQUIDACION descending and take the first row. The IMPORTE check compares against a decimal 50m through object equality. That works only if the column comes back as decimal, which is probably the case for a money column, but it is worth confirming. Counting liquidated allowances goes through ConsultaDieta.ConsultaGrid filtered by driver. I match rows whose NUM_LIQUIDACION is an int equal to the settlement number, so DBNull on unliquidated rows simply doesn't match. If that column is mapped as a long or decimal, the pattern match would count zero, so I should check its type too.

Nothing else in the project has to change for this. The test only uses existing entities and query classes. It needs the usings that the file already has for DataRow, List and Dictionary, plus LINQ for Cast and Count.